Two test classes, the MqHRITActionExec tests and the RecordImporter tests, each keep their own private copy of a helper that creates a record from field/value pairs. A new school roster test class needs the same helper. It should live in one shared place in the common Tests helpers so no third copy gets written.

Today the MqHRITActionExec tests have a private static Add, and the RecordImporter tests have an internal static Add with the same body. Each one fills project.FieldValuesToSave() from alternating DeclaredDtsField and value arguments, calls project.Records.Create, asserts the ID is greater than zero, and returns it. The new SchoolRosterTests also need to create configuration records, such as its import rules. I'd rather move the helper than copy it again. TestServer is the natural home, since it already builds sessions and stores. I'm making it public static so callers can use TestServer.Add, or import it with "using static Tests.TestServer" and keep calling plain Add unchanged.

The body stays exactly as it is. It still assumes an even argument count, and an odd count would throw an index error. Both old copies have to go, and their files need the using static line. I also need to check that nothing else in either project has its own Add that would clash with the imported one. The existing tests that call Add are enough to confirm the move works.